Both audit Excel export helpers change a process-wide EPPlus setting, the licence context, on every call. That is application configuration, not export logic. The exports should just build workbooks and leave library-wide configuration to the application's setup.

Right now ExportAuditExcel and ExportAuditExcelWithoutRating each assign OfficeOpenXml.ExcelPackage.LicenseContext before they create the ExcelPackage. One carries a comment saying it must come first or EPPlus throws on construction. Every export therefore rewrites a static that belongs to the whole process, and the value is duplicated in two places. I want to remove both assignments so the helpers only create the package, fill the "Audit Report" worksheet and return bytes. The workbook-building code after the using stays the same.

The risk is the comment's warning. Once the helpers stop setting the licence context, something else has to set it before any export runs. That is probably startup code or configuration, and I still need to confirm where it lives in each host that calls these helpers, including the notification sender. A test should export through both methods in a host set up the normal way and check that a non-empty workbook comes back.